Every UI panel reaches its widgets (buttons, lists, labels) through an accessor called ShowDpad(), which reads as if it displays a directional pad instead of simply handing back the panel's behaviour object. The name misleads anyone reading or writing panel code into expecting a side effect. I want that accessor to carry a name that says what it returns, used the same way in every panel, with no change to how any panel behaves.

In the capsule result panel, RegisterEvent wires m_Button_OK to ReturnCapsuleMain through ShowDpad(). OnShow also calls it repeatedly to toggle m_List_one and m_List_eleven. For the eleven-draw case it fills each slot by name, with i+1 as the slot number and addItemResult[i] as the entry. Nothing there shows a D-pad. The call only returns the object holding the widget fields, so the name is the whole problem. The same pattern appears in the invite, sweep and auction panels, sometimes written as base.ShowDpad(). The accessor is probably defined once on the shared panel base class. That means the rename has to happen there and at every call site in the project together, or the build breaks.

I am renaming it to GetBehaviour() rather than adding the new name as an alias beside the old one. Keeping both would leave two names for the same thing, and new code would keep picking the misleading one. I am also not caching the result in a local in each method. That would spread a refactor across panel logic that only needs its wording fixed. Call shape, arguments and control flow stay identical: visibility toggles, the 0..10 loop and the handler registrations are untouched. The check is a clean compile with no remaining ShowDpad references. Beyond that, each affected panel should still open, show its lists correctly, and respond to its buttons as before.